The activate button in this widget still passes its state as `Enum.SF_StandardButtonStateEnum.WHITE`, a per-colour value. Other views now drive their standard buttons with a shared, semantic state such as enabled or locked. This widget should do the same, so that button states are expressed consistently across the UI and the old per-view state enums can go away.

Right now the widget instantiates an `SF_StandardButton` from `_standardButtonPrefab` and calls `InitButton`. It then calls `SetState` and `ChangeState`, both with `Enum.SF_StandardButtonStateEnum.WHITE`, passing `activateKeyword` and `OnActivateClicked` to `SetState`. That enum names a visual colour, not a behaviour. The other views I'm updating (the HUB objective button, the continue button) now pass `(int)SF_StandardButton.StateEnum.Enabled`. I'll switch both calls here to that value, with the int cast. The button is meant to be clickable, so Enabled fits. I won't pick Selected or Locked.

I also need to check whether the `CyneTor.Store` using is still needed. It probably isn't, so I'll drop it. The `CyneTor.Enum` using stays, since something else in the file may still rely on it. I should make sure the prefab's state list maps Enabled to the same look WHITE used to give. A test should confirm the activate button comes up in the enabled state and that clicking it still calls `OnActivateClicked`.